The employee search handler on the UserWork_Address page keeps the selected branch in locals named `sda` and `da`. These names say nothing about what they hold, and they sit close to the adapter names `myda` and `myda1`. That makes the query code hard to read and easy to mix up. The locals should be named for what they hold, and search behaviour should not change.

The handler reads the trimmed text of `DropDownList1.SelectedItem` twice. One read is for the branch-only query when `TextBox1` is empty, and the other is for the name-plus-branch query. The value goes into locals `sda` and `da`, which are then bound to the `@branch` parameter on `myda` and `myda1`. The names are unclear, and `da`/`sda` look a lot like the adapter variables `myda`/`myda1` beside them. That is exactly where someone could bind the wrong thing. I am renaming them to `branch` in the first block and `branch1` in the second, which matches the SQL parameter name and the existing `myconn1`/`myda1` suffix style.

The first block returns before the second one runs, but I still could not reuse the name `branch` in both, because the second local's scope covers the whole enclosing block, including the first block. So I keep `branch1`, because the first local sits in a nested block inside the second local's scope in the same method. If their scopes actually overlap, C# would reject two locals with the same name, and checking that exactly isn't worth it for a rename. I could also read the dropdown once at the top, but that changes the structure, and I only want a rename here. The SQL strings, parameter names and control flow stay as they are, so both query paths should give the same results as before. A quick manual check covers it: search with an empty name and a branch, then with a name and a branch. Both should return the same rows as before.